In the touch panel widget editor, the font family picker for a value entry is a combo box but is named like a text box (TxtFontFamily), unlike the other combo boxes such as CmbAlign. The name misleads readers and invites treating it as a TextBox. Please give it a name that matches its control type.

Each entry object holds its controls as properties. TextBoxes get a Txt prefix (TxtColor, TxtOffsetX) and ComboBoxes get a Cmb prefix (CmbAlign). The font family property is typed ComboBox? but is called TxtFontFamily. It is built as an editable ComboBox with a "(default monospace)" first item followed by named fonts. When the entry is saved, SelectedIndex 0 maps to null and otherwise the combo's Text is used. When it is loaded, an empty name selects index 0, an exact match selects the matching item, and any other name goes into the editable text. None of that behaviour needs to change. Only the name is wrong.

I am renaming the property to CmbFontFamily, not just adding a comment, so that the name fits the existing convention. Every use has to move with it. That means the declaration, the construction and StyleCombo/MakeRow block, the load-matching loop, and the save expression. The save expression exists in this editor and in a second partial of TouchPanelWidgetEditor. I still need to search the whole project for other references, because a missed one fails to compile. A test should confirm that saving and reloading a default, a listed font and a custom font gives the same FontFamily values as before.